The Altavan desktop app still builds its game rules from its own app-specific pieces: its own foul tracker and separate fixture, foul, turnover and field-goal configuration classes. It also keeps hub wiring overrides that the shared hub and ruleset libraries have moved past. The shared libraries now provide the Altavan ruleset, a common foul tracker and generic hub broadcasters. The app's container should use those, and should honour the compensation-fouls and empty-period-insertion feature settings. That way Altavan stays consistent with the other apps and compiles against the updated shared code.

Right now the hubs module registers `AltavanFoulTracker` as `IFoulTracker`. It also registers four app-local rule classes against their abstract bases: `TurnoverConfigurations`, `FoulConfigurations`, `AltavanFixtureConfiguration` as a singleton, and `FieldGoalConfigurations` as a singleton. Several hubs are hand-tuned. `ApplicationSupportHub` and `ExistingGamesHub` both take an `ILiveStreamController` resolved in `DataWarehouseHub`'s scope through `ScopedResolve`. `MatchHub` gets a freshly built `CourtConfigurationViewModel.ConstructAltavan()` on every resolve. `CreateScopedActivator` passes a dictionary that puts the TV feed, data warehouse and reporting hubs in their own groups and the three UI hubs in "UiStream".

The rules now come from a ruleset. The Altavan `LiveStatsRuleset` under `Rulesets.Defaults.Altavan` is meant to supply fixture, foul, field-goal and turnover rules together. Keeping four parallel configuration registrations would let them drift from the ruleset. So I register one `DefaultGameRulesetProvider` built from that ruleset, as a singleton, exposed through its implemented interfaces. I also register `GameRulesetAggregator` as an aggregator so the ruleset reaches the read side. The shared `FoulTracker` from `Aggregators.Common.FoulTracking` replaces the Altavan-specific one. I prefer this to keeping thin Altavan subclasses because the subclasses only restated what the ruleset now carries.

The provider also takes two feature switches from `configuration.FeatureConfiguration`: `EnableCompensationFouls` and `IsEmptyPeriodInsertionEnabled`. `FeatureConfiguration` can be null, so I pass the values with the null-conditional operator. The provider then receives null rather than failing at startup, and I need to confirm that it treats null as "use the ruleset default". The registration uses a lambda, so the values are read when the singleton is first resolved. Whatever sets `configuration` therefore has to be done before that point.

The broadcaster base is now generic, so `AssignableTo<HubBroadcaster>` would stop matching anything. I switch to `AsClosedTypesOf(typeof(HubBroadcaster<,>))` and keep `AsSelf`, `AsImplementedInterfaces` and the per-lifetime-scope lifetime. I also drop three overrides. Both `ILiveStreamController` parameters go, and so does the `ConstructAltavan` court parameter for `MatchHub`. I need to check each hub's constructor. If a hub still takes one of those types, it must now resolve normally from the container, or the hub must no longer take it. The `bool` `startup.IsSupportMode` parameter on `ApplicationSupportHub` stays, and so does `ExternallyOwned` on all three hubs. I also need to check whether anything else in the app still calls `ConstructAltavan`.

The `ScopedActivator` is now created with the root scope and "UiStream" alone. I need to confirm that its constructor accepts that form. I also need to confirm that the TV feed, data warehouse and reporting hubs still get their own groups some other way, because otherwise they would collapse into "UiStream". The same pass touches neighbouring modules. Report images come from a default image provider. The reporting module registers `GameAggregator` instead of `GameDetailsReadModelAggregator`. The event store and game host constructors lose their translators. After that, `AltavanFoulTracker`, the four configuration classes and the unused usings can be deleted.

A container test should build the full set of modules and check several things:
- `IFoulTracker` resolves to `FoulTracker`.
- The ruleset interfaces resolve to one shared instance.
- A null `FeatureConfiguration` still resolves.
- Every concrete broadcaster resolves.
- `MatchHub`, `ExistingGamesHub` and `ApplicationSupportHub` resolve, with the last one receiving the support-mode flag.
- A hub outside "UiStream", such as `TvFeedHub`, still lands in its own group.